The per-level cursor fields used when painting isolines on a VM2 item are called a0..a2, i0..i2 and n0..n2. Those names say nothing about what the fields hold, so PaintIso and the recursive calls for each isoline level are hard to follow, and the fields are easy to mix up when the code is changed. The fields should be renamed so each one says whether it holds a running altitude, a read position or an end bound. The isoline painting must behave exactly as it does now.

The item class keeps nine protected int fields, commented as local values for optimization. PaintIso resets a0..a2 and i0..i2 to zero. It sets n0, n1 and n2 from Data.SizeIso300, SizeIso100 and SizeIso50. It loads the iso data and calls RecursivePaintIso on IsoLvl0, passing i0, a0 and n0 by ref. Inside the recursion, level 0 goes down into level 1 with i1/a1/n1, and level 1 goes down into level 2 with i2/a2/n2. Going by how they are used, the "a" fields are probably an altitude carried along the stream, the "i" fields a current index or position, and the "n" fields the end bound taken from the iso size. Nothing in the names says this, which is the whole problem.

I will rename them to alt0..alt2, pos0..pos2 and end0..end2. This keeps the index suffix, which maps directly onto the level argument passed to RecursivePaintIso. I keep them as fields rather than turning them into locals or a small per-level struct. The comment says they are fields for optimization, and they are handed around by ref across recursion levels, so changing how they are stored is a different change from a rename. This one should only change names.

The fields are protected, so subclasses elsewhere in the project might read or write a0, i1 and the rest. I still need to search the whole solution for uses of the old names, including derived item types that may override PaintIso or RecursivePaintIso. Otherwise the build breaks, or worse, a subclass field with the same name quietly shadows the new one. Inside the shown code, every use is in PaintIso's reset block and the three RecursivePaintIso calls. Each of those has to swap to the new names in the same argument order (position, altitude, end) so that the ref binding stays the same.

No behaviour should change, so a test should pin the output. Painting the same VM2 item with level1 and level2 toggled in each combination should produce identical bitmaps before and after the rename. That confirms the level-1 and level-2 recursions still get their own cursors and end bounds.